On Mono, editing a cell in the row configuration grid makes the form hang. The handler that writes the semicolon-part count into the third column gets re-triggered by its own write and repeats without end. The count should update once per edit, on every platform.

DGRow_CellValueChanged currently writes UBound(Split(CurrentCell.Value, ";")) + 1 into CurrentRow.Cells(2) whenever any cell is selected. Writing to Cells(2) is itself a value change. On .NET the second write stores the same number, so the event apparently stops there. Mono raises CellValueChanged again even when the new value equals the old one. The handler then runs again, writes again, and never stops. The real trigger is the count column changing, not the user's edit.

The narrowest fix is to leave column 2's own change alone by checking e.ColumnIndex <> 2 before the existing selection test. I prefer this to a reentrancy flag or to comparing old and new values. It keys on exactly what causes the loop and adds no state. An edge case: when the current cell is in column 2, the recount no longer runs, which seems right for a derived column. A test should edit a non-count cell on Mono, check that the count updates once, and check that the form stays responsive.